In the method that builds the cancellation request from the original one, the local holding the original cancellation code as text is called `input`. That generic name hides what the value is and clashes with the `ls` prefix convention used for local strings. It should be renamed to say it holds the cancellation code, with behaviour left exactly as it is.

Right now the method reads `orig.Pedido.InfPedidoCancelamento.CodigoCancelamento`, turns it into a string and stores it in `input`. If that string is non-empty, it trims it and drops a leading "Item" prefix, compared case-insensitively. It then calls `Enum.Parse` on "Item" plus the value to set `CMotivo` as a `tsCodJustCanc`. `XMotivo` is always "Nota não efetivada - Motivo: " plus the same variable. With a name like `input`, a reader has to trace the assignment back to learn that it is the cancellation code and not something the user typed. I'm renaming it to `lsCodigoCancelamento` so the name says what the value is and follows the `ls` prefix for local strings.

This is a rename only. Every use in this block changes to the new name: the empty check, the trim, the prefix strip, the parse argument and the `XMotivo` concatenation. Nothing about the logic changes. The hardcoded `CodigoCancelamento = 2` on `ret`, the parse on unknown values and the text of `XMotivo` all stay the same. The variable is local, so no other code depends on its name. Existing tests, if there are any, should pass unchanged. A useful check is that for a given code, `CMotivo` and `XMotivo` come out identical before and after the rename.